The application code has accumulated redundant conversions. It calls ToString() on values that are already strings, wraps a string property in Convert.ToString, and uses Skip(0) before reading the first line of a file. This is noise that obscures intent. Tidy these spots across the project without changing what any label shows or how failures fall into the existing catch blocks.

In this file the attempts check reads the seventh line of UPref.cvid. It takes the part after '=', strips the spaces, and then calls ToString() on a result that is already a string. Both label132 messages then call number.ToString() again. The calls do nothing, so I drop them. The text shown stays the same, for example "3/5". The comparison tries == "attempt = 5" and the branching are untouched. The existing behaviour stays as it is: a line without '=' throws at index [1], and a value like "6" still takes the retry branch.

The same cleanup covers the other files. Skip(0).Take(1).First() becomes Take(1).First(), which gives the same first line and still throws on an empty file. Convert.ToString(FileVersion) becomes a direct assignment. That keeps null when there is no version resource, since Convert.ToString of a null string returns null. While I'm in the version.txt code I'll rename the confusingly named locals there; label101 and label102 keep reading the same files. A test should pin down the exact label text for attempt values of 3 and 5.